In the test host's click scripts, a field can be set as name=value, but only for enum or plain convertible types. A field that holds a Unity object, such as an explosion prefab, cannot be given this way. Tests therefore have to reach into the scene by hand and attach components themselves. Asset-typed fields should be settable by their resource path from the script line.

The test host resolves each name=value word to a field on the script through reflection, with Instance, Public and NonPublic binding flags. It then sets the value with Enum.Parse for enums and Convert.ChangeType for everything else. A field typed as a UnityEngine.Object, like RandomBtnHospital.EffectExplosion, has no conversion from a string. So the hospital capture test works around it: it finds BtnTipe2(Clone), adds RandomBtnHospital by hand and loads particulas/Explosion itself before clicking. I want to add a branch for object-valued fields. When typeof(UnityEngine.Object) is assignable from the field type, the value is treated as a resource path and loaded with Resources.Load(value, field.FieldType). Passing the field type makes the result already match the field. If the path is wrong, the load probably gives null, which quietly leaves the field empty. That is worth keeping in mind.

With this in place, the test can name the field inline, as "click BtnTipe2(Clone) RandomBtnHospital EffectExplosion=particulas/Explosion", and drop the manual AddComponent line. I still need to check that the click path attaches RandomBtnHospital itself when the component is missing. The test should keep pinning down that healing ends within the 1740 frames, that everything is healed and saved, and that Engine.Exceptions stays empty.